When a thread list is refreshed and every listed thread is already known, the thread lookup table is not refreshed, so it drifts out of step with the visible list and can still hold threads that are gone. The lookup should always match the list. Also, the status text in label3 should be cleared once the board list update has finished.

In the thread-list parsing routine, the code builds a fresh table, ntbl, holding every thread kept in topics. Then it clears topicsTbl and swaps ntbl in. But the swap sits inside a nested block. Judging by the situation described, that block probably runs only when something new turned up. When every listed thread was already known, the old topicsTbl stays in place. It can keep entries for threads that have dropped off the list, and it no longer lines up with topics. I want to move the clear-and-replace just past that block, so it runs on every pass, before itemPosWork is saved for the next streamed chunk. I prefer this to patching the old table entry by entry, because ntbl already holds exactly the right set.

One thing I still need to check is whether ntbl is filled on every path. If ntbl were empty when everything is known, the swap would wipe the lookup. A test should refresh a list whose threads are all already known, and another where a thread has disappeared, then confirm that topicsTbl matches topics exactly in both. Separately, after updateMode is reset and updateBoardListMM runs, label3 should be cleared through DelGe.LBL_setTxt so that leftover status text goes away.